The knowledge-point training screen breaks when a course's knowledge tree has more than one top-level node. An example is a course whose points sit under both "语文基础" and "文言文阅读". Points under any root other than the first cannot be placed, so loading the tree fails.

The screen also looks up the subject title in the comprehensive database, which may not be installed. It also treats a node selection as if it were a check.

Training should load and work for multi-root trees and without that database.

Right now, when the tree is built, each non-root item finds its parent through getNodeByID. That method only searches InfotreeView.Nodes[0]. When a parent sits under the second root, GetNodeID returns null, and the next call to firstNode.Nodes.Add(node) throws. The old comment already admits that every parent has to be in the first subtree. That assumption is wrong for courses like yw01rj0203, whose tree has two roots.

I'll make getNodeByID loop over every root in InfotreeView.Nodes and return the first match, or null if none matches. This also removes the throw on an empty tree, where Nodes[0] currently fails. I'm not flattening the tree or making GetNodeID start above the roots, because looping over the roots keeps the change small. Another view has the same single-root lookup with a similar comment, so it needs the same fix. Both stale comments go.

The subject name currently comes from getCourNameByColumID(_subject)["CatalogName"], which reads the comprehensive database. I'll switch to a catalog lookup by ID that doesn't depend on that database being installed. The designer also wires AfterSelect to InfotreeView_AfterCheck, so selecting a node fires the check handler. I'll drop that wiring here and in the other designer.

A test should open the training screen for yw01rj0203 and assert that the roots are "语文基础" and "文言文阅读". It should then check points under both roots and confirm that checking a root cascades to its children. After submitting, it should answer the questions, confirming that scoring, WrongTimes updates and navigation all work.